Broadcast entries carry a time window, a repeat interval in seconds and a maximum play count. Nothing tracks when each broadcast was last shown or how often. So there is no way to pick which broadcast is due now while honouring those limits. Each broadcast needs to be able to report how due it is.

C_Broadcast today is plain data: StartTime, EndTime, PlayFrequent, PlayNum and Content, with no runtime state. To schedule broadcasts, each one has to remember when it was last shown and how many times. I am adding two private fields and a method that records a showing at a given millisecond time. I pass the time in rather than reading a clock, so tests can control it. The method name RecoradPlayTime is misspelled, and callers must use that spelling. I also add a weight function rather than a bool. A weight lets the caller, probably GameData, take the most overdue broadcast in one pass instead of ranking candidates separately.

The weight is 0 when now is before StartTime, after EndTime, when the play count has reached PlayNum, or while within PlayFrequent seconds of the last showing. Otherwise it is the milliseconds past due plus one, so a broadcast exactly at its due time still beats ineligible ones. I am assuming StartTime and EndTime use the same milliseconds as nowMs, and that still needs checking. I multiply by 1000L to avoid int overflow. A fresh broadcast has lastPlayTime 0, so it gets a large weight. Tests should pin the window edges, which are inclusive, the cutoff when playedNum reaches PlayNum, the boundary at exactly the due time, and that recording a showing resets the weight to 0.